Several test files each carry their own copy of the steps that leave the intro screen: wait for the IntroView, swipe left until "Begin" appears, then tap it. Any change to the intro flow means fixing every copy. Tests should share a single version of this step on the test world.

Right now this test class has a private static Begin(World) helper. It checks for "== IntroView", then swipes left up to 20 times until the screen contains "Begin", and then taps Begin. The same loop is written inline in the add-form test and again inside World.AddCarAndLogin. Other menu tests also keep their own Open/Holds/Setting helpers. I'll move the intro step into a public World.Begin(). Then AddCarAndLogin, the add-form test and this class can all call it. An extension method or a shared static helper class would also work, but World already holds See, Do and EnterPin, so an instance method matches the existing style.

The behaviour has to stay exactly the same: the same "== IntroView" check, the same 20-swipe limit and the same "tap Begin". OpenDemo still calls Begin only when the screen shows the intro. The first-run test should still reach RegistrationView and find IsIntroShowed set. No new test is needed. The existing tests that go through the intro already pin down the behaviour.